The cache request handlers no longer build against the updated shared types and logging libraries. Those libraries now use one consistent set of names for result codes and log levels, and the handlers still refer to the old, mixed spellings. These handlers cover routes mail, vehicles, devices, fuel capacity and triggers. The cache layer needs to compile again while keeping the same success and failure decisions, the same replies to callers and the same debug logging. Until it does, nothing that depends on the cache layer can be built or shipped.

Almost every handler in this file follows one pattern. It sends a request through CommRequestMgr.SendRequest. It treats a null CommRequest, a RequestResult other than ReqResult.Ok, or a ResultCode other than the success code as failure. When a reply is null, it reports the Timeout value of CommRequest.CommRequestResultCode cast to ResultCodes. Otherwise it passes on the server's own code. The handlers that answer from memory, for vehicles, devices, triggers and a cached fuel capacity, reply with ReqResult.Ok and the success code straight away. The vehicle, device and trigger handlers log through Logs.Log at the debug level.

The build fails because the enums these handlers use have new member names. The success member of ResultCodes was RequestOk and is now Ok. The debug log level was DEBUG and is now Debug. The duplicate-trigger code was TriggerAlreadyExists and is now TriggerExists. The sibling cache files hit the same problem under other names: Results.OK, ErrorCodes.sukces, ResultCodes.OK, LogLevel.Normal and DEBUG_LOW, and CardFiles members such as eDevices2, Trigger and Area. So the names are being unified across the whole cache layer, not just in this file, and this file has to move to the unified ones.

I am updating the references rather than adding aliases or a compatibility layer. A mapping layer would keep the old spellings alive and leave the split vocabulary in place. Each rename here is one-to-one, so the comparisons and SetReply calls mean the same thing afterwards. The cast of CommRequestResultCode.Timeout to ResultCodes is left as it is, because that enum is not part of the rename.

One spot is not a pure rename. AddTrigger and ModTrigger handle a null CommRequest themselves and currently reply with ResultCodes.RequestTimeout. The unified enum probably has no timeout-specific member, so the closest fit is the generic failure code. The sibling DelTrigger path makes the same choice when it moves from ServerError to Fail. Callers that test specifically for the old timeout code in the trigger paths would now see the generic failure code instead. That needs a check wherever those replies are read, though ReqResult.Fail is still set, so any caller that branches on RequestResult behaves the same. The -1 and null reply values do not change.

Beyond this file, every other user of the renamed members in the cache layer and its callers has to be updated at the same time, or the build still fails. That covers the change-queue handling, which now compares operations against ModTypes through a byte cast, the timeout construction in the background thread, and the log calls that use the information and trace levels. Anything that persists or compares these enum values numerically also deserves a look, in case the underlying values changed along with the names.

Tests should pin down that a reply with ReqResult.Ok and the success code is accepted and cached. The fuel capacity case is only stored when the value is positive. Any other result code is passed through unchanged. A null reply yields the cast Timeout code in the general handlers and the generic failure code with -1 or null in the trigger add and modify paths. A duplicate trigger is rejected with the renamed duplicate code before any request is sent. A cached fuel capacity is answered without a server call.